The result view object no longer builds now that shared helpers sit in the CommonHelper namespace and the parameter names of IsType and SearchTree.LoadTree have changed. It should compile against the new signatures and still filter results and load the search tree as before.

The file calls IsType with the named argument typeStrs: null and SearchTree.LoadTree with datesChanged:, objectIds: and teachClassIds:. Those names probably no longer match the declarations, and something the file uses probably now needs a using CommonHelper import. I keep IsType named, now as types: null. Its first argument is passed by position and the null one sits between other arguments, so a name keeps it clear. For LoadTree I pass all four arguments by position: true, true, ids, teachClassIds. That way the call no longer depends on what the parameters are called.

Positional calls only work if the order really is the "first flag, dates changed, object ids, teach-class ids" order the old names suggested. I still need to check that against the current LoadTree signature, since a swapped pair of bools would compile silently. What runs should stay the same: repeated matches across types are still collapsed only by the later Distinct, and TotalTreeCount is still the count of distinct ids. A test should load results whose value carries several active condition types and check that the item appears once in the grouping. It should also check that the tree count equals the number of distinct object ids, not the number of items.